After a cook starts and the cooking window refreshes its recipe cards, every recipe shows as unlocked, even ones whose science hasn't been researched yet, such as the flashlight. A refresh should keep each recipe's real unlock state, so players can't start locked recipes.

Today RefreshCookingInfo in CookingWindow loops over CookingInfos and calls Init on each row with the unlock argument hard-coded to true. Its doc comment even says the flag is forced to true whatever is stored. So after any refresh, such as the one following a cook starting, locked rows get an enabled Execute button. The fix is to pass the stored state, GameManager.Instance.CookData.Cooks[key].Unlock, keyed by each row's CookTable.m_key. I prefer that to special-casing particular rows or reading the state back from the card's current UI, because CookData is probably what sets the flag when the window first opens. The doc comment needs updating too. One risk is a CookTable key with no entry in Cooks, which would throw on that lookup. That is worth checking.

The existing cooking test already runs a cook and waits, which triggers the refresh. I'll extend it to find the CookingInfo whose CookTable key is "Mic10110", the flashlight, and assert that its Execute Button component is not enabled.